Java objects whose classes have no managed binding, such as java.io.StringReader, cannot be used as a bound Java.IO.Reader. I want GetObject to wrap such an object so that bound readers like BufferedReader can read from it through the VM. I also want a test proving this works.

Reader and Writer are abstract bindings. Each comes with an internal invoker, ReaderInvoker and WriterInvoker, that is registered under the same Java name. The invoker forwards read, close, write and flush to the JVM through cached method IDs. The point is that a handle for an unbound subclass like java/io/StringReader gets wrapped by the invoker of its nearest bound abstract base. I still need to check that the GetObject type-lookup path falls back to the invoker when the registered type is abstract. The tests file has no coverage of java.io yet, so I am adding a JavaIOTests class in its own namespace.

The test creates the StringReader with JNIEnv.CreateInstance, passing a native string that I delete afterwards. It wraps the result via GetObject<Java.IO.Reader> with TransferLocalRef. It then checks that BufferedReader.ReadLine returns "first", then "second", then null at end of stream. A real Java reader is the source here, which exercises the invoker's wrapping path rather than a managed subclass.